When a drive root such as the top of a drive is chosen in setup, the folder-access check looks at the wrong directory. It also judges write access by the folder's owner, not by the user running the application. The check should reflect the chosen folder and the actual logged-in user.

Right now the method strips the last character from `path` to drop the trailing separator before building a `DirectoryInfo`. That works for ordinary folders. When `path` is the drive root (the same value as `pathRoot`), stripping leaves only a drive designator. That probably resolves to the process's current directory on that drive rather than the root, so the ACL read comes from the wrong place. I keep the path untouched when it equals `pathRoot` and strip only in other cases. I don't try to normalise it another way, so ordinary paths behave exactly as before.

The second problem is that `currentUser` comes from `cDirSec.GetOwner`. The access rules are then matched against whoever owns the folder, which need not be the person running the app. I take the identity from `WindowsIdentity.GetCurrent().User` instead and translate it to `NTAccount`, so it compares in the same form the rule collection uses. A test should pin two things: a drive root is checked as the root itself, and a folder owned by another account is judged by the running user's rules. Whether group-based rules also need handling still needs a look.